UI tests close the windows they open in three different ways, and some dispose a dialog while its modal loop is still running. When that happens the windows it had disabled stay disabled, so later steps and tests see a frozen UI. Closing and disposing a test window should be done one reliable way everywhere.

Today each test class has its own static Fechar. One sets DialogResult to Cancel for a modal form, or calls Close otherwise, and then disposes at once in the same UI-thread call. Another calls Close and disposes without checking Modal. A third calls Close, sleeps a fixed 200 ms, then disposes. Disposing straight after setting DialogResult happens before ShowDialog's loop has ended, so the owner windows it disabled are never re-enabled. The fixed sleep only guesses at the timing.

I'll put one Fechar(Form) on the shared helper that already has Executar. It closes the form the way a user would, with Cancel for a dialog or Close otherwise. It then polls every 50 ms, for up to 10 seconds, until FormClosed fires or the form is disposed, and only then disposes it. A form that is already disposed counts as closed. Since the subscription to FormClosed is made before closing, the event can't be missed. After the 10 s limit it disposes anyway, so the test doesn't hang. The three local Fechar methods become one-line calls to tela.Fechar. A test should check that after a modal dialog is closed this way, its owner window is enabled again.